The routines that import electronic documents issued by third parties (IMPORTARCTEEMITIDOTERCEIRO) and run the VBLOG and Senior integrations can only run as a single fixed pass. They cannot be aimed at a narrower scope. We need to start them for a chosen subset, for example from an on-demand trigger. The scheduled background runs must keep behaving as they do today, so nothing regresses for the automatic jobs.

Today the scheduler builds a controleEmissaoThread for each process, stamps processo, controle and dtexecucao, and starts a Thread whose lambda calls ThreadImportarDocumentoEletronicoEmitido, ThreadIntegracaoVBLOG or ThreadIntegracaoMedSegSenior with no arguments. Because they take nothing, every call does the same unscoped pass. To let another caller target a subset, I am giving all three methods the same four integer parameters. That keeps their signatures uniform, and an on-demand caller can treat them alike. Overloads would have left duplicate entry points to keep in step, so I change the signatures directly.

The scheduled paths here should do what they do now, so they pass 0 for all four values. That only works if each method treats 0 as "no restriction". I still need to check this inside every method body, including any query or loop that would otherwise filter on an id of zero and match nothing. The on-demand callers elsewhere also need to be wired up, and any other existing caller of these methods has to be updated to match or it will not compile. A test should confirm that calling each method with all zeros processes the same records as before. It should also confirm that passing a specific non-zero value limits the work to that scope without touching other records.